Several small bugs need fixing, and tests should cover each one. A shop sale more than a day away shows its countdown with the whole days dropped, so a sale 25 hours out reads as if it were about an hour. The Facebook like reward, when claimed from the out-of-stamina popup, throws an error because it expects the settings popup to be open. Answering Yes to the review prompt a second time undoes the finished state, when it should stay finished. The timer should show the full hours, the reward should complete without errors, and a second Yes should change nothing.

The shop card's timer formats the remaining TimeSpan with time.Hours. That value wraps at 24, so a sale 25 hours out reads 01:00:00. The fix in ShopGoods is (int)time.TotalHours. The profile play-time display in PopupManager has the same flaw and gets the same fix. In the shop test I'll push solutionShop[3].saleTime to 25 hours ahead, run a tenth of a second, and match the timer against "^24:59:5\d". A regex instead of an exact string leaves room for the few seconds that pass before the text updates.

The like reward in PopupManager finishes by calling GameObject.Find("SettingPopup(Clone)") and dereferencing the result. From the stamina popup, Settings was never opened, so the lookup returns null and the call throws. I'll keep the lookup, guard it with a null check, and only hide ShareReward when the popup exists. I'm not forcing Settings open, because that would be its own odd UI state. The stamina test already presses the like button, waits, and checks the cash. Adding Assert.Empty(EngineHost.Errors) right after that pins the fix.

Data.ReviewFinish sets bFinishReview to its own negation. A second Yes therefore flips it back to false. It should assign true and stay idempotent. The review test will press Yes, open the prompt again, and press Yes again. Then it asserts that nReviewCount is 1 and bFinishReview is true. I expect the count not to rise on the extra Yes, but that asserted value of 1 still needs checking against the popup code.